The test comments in this suite begin with tags such as "J08:", "J10:" or "J55, J56, J10:". These codes mean nothing to someone reading the file, and they tie each test's description to an external numbering that the tests do not explain. The tags should be dropped so that each comment opens directly with the behaviour the test checks, as a plain sentence. The descriptions themselves should stay as they are. What the tests assert and how they are grouped should not change. This makes the suite easier to read and maintain.

Right now most test methods in this file carry a comment that opens with a code. SelectingABuildingOpensItsMenu and ADragScrollsTheTown start with "J08:". MovingABuildingLiftsItAndACancelPutsItBack starts with "J09:". The edit-mode test and ClearingARoadLeavesCancelOn start with "J10:". VisitFromTheRankingAndBack has "J12:" and the Ronin hire test has "J14:". The expansion test has "J11:", the tourist gift test "J13:", and the guide test a combined "J55, J56, J10:". The WorkerTests class comment starts with "J08:" too. After the code, each comment gives a plain description of the scenario and what it asserts.

The problem is that these prefixes point to an outside list the reader does not have. Nothing in the tests says what J08 or J55 stands for. Some numbers also repeat across unrelated tests: J08 marks both the selection test and the worker class, and J10 appears three times. So the codes neither identify a test uniquely nor explain anything. The description that follows each code already says everything a maintainer needs.

My plan is to delete only the tag and its colon, then capitalise the first word of what remains. "a finger's tap" becomes "A finger's tap", "once the guide is done" becomes "Once the guide is done", and so on. I leave the rest of each sentence and the continuation lines exactly as written. I considered rewording the comments more heavily, for example turning them into XML doc comments or attaching the codes as trait attributes. Either would widen the change and drag the external numbering back in. A plain strip keeps the change purely cosmetic, and it is easy to verify by eye.

A few cases need care. The guide comment has several codes joined by commas, so I remove the whole "J55, J56, J10:" run, not just the first code. The WorkerTests comment sits above a class, not a method, and it has the [Collection("Restart")] attribute below it; I treat it the same way and do not touch the attribute. I have to be careful not to confuse these tags with the real numbers inside the prose. Message ids like 2350 and 308 and guide steps like 3, 35, 14, 10, 11, 208 and 4 describe what the tests assert, so they stay. Some first lines get shorter, and I can leave the wrapping as it is rather than reflow every paragraph.

Other files in the project probably use the same prefixes in their test comments. Those should get the same treatment so the style is consistent, and I need to look through the rest of the test sources for any remaining "J" codes. Nothing in the test bodies refers to these codes, so no code change follows from this.

No new test is needed, since no behaviour changes. What matters is that the suite still compiles and that the same tests pass as before. The only check worth making is a search for the "J" prefix pattern, to confirm none is left in comments.